Bank structures and bridges never appear beside the river. The structure set manager's Init() is empty, so nothing is pooled or loaded before chunks ask for structures. The chunk manager calls it at start-up. Init should prepare everything needed to place structures. Straight plain chunks should also map to the right pattern key again.

The chunk manager's Start calls CStructureSetManager.SharedInstance.Init() before ResetTrack lays the first chunks. Init currently does nothing. The structure dictionary, the bridge dictionary and the build-type dictionary stay unset, the pattern data is never loaded, and the prefab pools are never filled. AddStructure and the chunk-based lookup therefore have nothing to draw from. I will create fresh dictionaries in Init, load the pattern data, and fill one pool from m_structurePrefabArray with m_maxStructureCopies and the build-type map, and another from m_bridgePrefabArray with m_maxBridgeCopies. Creating fresh dictionaries means a second call starts clean instead of stacking entries, though the pooled objects themselves are probably still worth checking.

The chunk-type check also refers to eChunkType_Straight. The chunk prefab is now "Chunks/StPlain", so probably the enum value is eChunkType_StPlain and the check should use it. Only then do plain chunks use key "0" alongside the bends and not fall to "-1". A test should lay a plain chunk after Init and confirm it gets structures from pattern key "0".